When an Administrator is logged in, the registration number list is never filled. The method returns early, so the admin cannot pick a vehicle. Admins should see the registration numbers for whichever ULB they choose in the ULB dropdown. Other users should keep seeing the numbers for their own ULB.

Right now the method enables ddlULB and then returns at once if Session["name"] is "Administrator". Nothing after that runs for an admin, including the distinct reg_no query against vehicle_service_dtl. That query also filters on the session name directly. Even without the early return, it would look for ulb_name equal to "Administrator", which probably matches nothing. So the real need is that the ULB used in the filter should depend on the user's role.

I'll start a local strUlbName from the trimmed session name. For the Administrator branch, instead of returning, I'll set it to the trimmed text of ddlULB.SelectedItem, then pass strUlbName through SqlEscape in the reg_no query. The block between the two parts, which fills dt, now also runs for admins, so I need to check it behaves sensibly for them. I also need to check that ddlULB always has a selected item at this point. If it is empty, SelectedItem would be null and the catch would swallow it. Tests should confirm that an admin gets the chosen ULB's reg numbers and that a normal user's list is unchanged.